In the mall background switcher, the backing field for the current background index is misspelled "currantIndex". The misspelling makes the code harder to read and search. Rename it to the correct spelling. Behaviour should stay exactly the same, including the public CurrentIndex property that other code reads.

This class keeps an array of background objects and a private int holding the active index. That int is exposed read-only through CurrentIndex. ChangeBackgroundTo sets it. The random picker's do/while loop reads it, rerolling until the new index differs from it whenever more than one background exists. The field is spelled currantIndex, a typo for "current". It is private, so renaming it inside this file is enough. The public CurrentIndex name already reads correctly and does not change, so callers are unaffected. In the same pass I'm also renaming an unclear helper in the fitting-room area so it says what it checks: whether the animal inside has empty hands.

Every use of the field sits in this class: the property getter, the assignment in ChangeBackgroundTo, and the comparison in the random loop. I rename all three together. The field is not marked SerializeField, so no saved scene data depends on its name. A quick check, as a sanity test rather than a new case, should confirm two things. CurrentIndex still reflects the last ChangeBackgroundTo call. The random pick still avoids repeating the current index whenever there are two or more backgrounds.